Tax declaration 2508 form employees, and the first class's Info-based objects, compare equal ignoring case, yet they can produce different hash codes. That breaks dictionaries and hash sets, which then miss or duplicate entries. Hash codes should agree with Equals.

The employee's GetHashCode concatenates Name and UTR and hashes that with the ordinary case-sensitive string hash. Its own comment admits that employees which are equal ignoring case can hash differently. Equals is probably case-insensitive, so the hash contract is broken. The fix is to hash the same concatenation with StringComparer.InvariantCultureIgnoreCase. I have to check that Equals really uses invariant-culture ignore-case and not ordinal ignore-case, because the comparer should match it. I keep the empty-or-null early return of 0, so nulls still hash like empty strings.

The other class hashes this.Info by delegating to Info.GetHashCode, which probably does not follow its case-insensitive equality on Id. I hash Info.Id with the same comparer, and return 0 when Id is null. Tests should check that mixed-case equal objects give equal hashes, and that null Info or a null Id gives 0.